When the shifting category option is ExactBayRow, the stability toolbar checks the ExactBayTier button instead. The toolbar then shows the wrong mode, and users cannot tell which category is active. Each category value should check its own button.

In the ShiftingCategory branch of the check-state switch, the code reads Program.gOption.ShiftingCategory and picks a StateButtonTool from utmStability.Tools to mark as checked. ExactBay goes to the WithinCell tool. ExactBayRow and ExactBayTier both look up "ExactBayTier". The comment above the branch even records that the toolbar cannot tell those two values apart. That is the bug: an ExactBayRow setting is shown as the tier mode. The fix is to look up "ExactBayRow" for the ExactBayRow case and to update the comment to match.

This assumes utmStability has a state button keyed "ExactBayRow". Otherwise the indexer probably throws, so I still need to check the toolbar definition and add the tool to the same option set if it is missing. I also need to check that clicking that tool sets ShiftingCategory.ExactBayRow. A test should set each ShiftingCategory value, run this refresh, and assert that only the matching tool is checked, with ExactBayRow and ExactBayTier giving different tools.